The "Mijn wijk" page breaks for a district whose figures are incomplete. If the district has no neighbourhood (buurt) rows, or has no totals rows of its own, the chart component fails instead of rendering. The page should still chart what it has. With no neighbourhoods, it should show the district's chart and offer no neighbourhood to choose. With no district totals, it should show an empty district chart next to the first neighbourhood's chart.

In the chart component, two places assume the data is there. GetMaxValue orders WijkDataCollection by Aantal and reads .Aantal off FirstOrDefault(). It is bound as the y-axis maximum, so it throws whenever the district has no "0.0.0" rows. SetWijkData sets currentBuurt from buurten.FirstOrDefault().WijkBuurtTitel, which throws when the district has no buurt rows. Both are null dereferences on an empty sequence.

The smallest correct fix is null-conditional access. The maximum falls back to 0 and currentBuurt becomes null when there is no neighbourhood. I could skip rendering the chart altogether or show a placeholder. But the wanted behaviour is still a district chart, just an empty one, so the axis needs a number and not an exception. The comments on both spots should be updated too. The one on GetMaxValue says it throws. The one on SetWijkData should note that no neighbourhood is selected when there are none. It still resets the user's choice on every range change, and I'm leaving that alone here. I still need to check that the rest of the rendering tolerates a null currentBuurt, probably the selbuurt radio list and the second chart.

The test signs in with the user assigned to "Loon" and snapshots Server.Store.WijkCijfers, restoring it in a finally block. First it removes Loon's rows whose WijkBuurtCode starts with "BU". It then asserts that the only chart caption is "Loon" and that no input[name='selbuurt'] exists. Next it restores the data without Loon's "WK" rows for CijferCode "0.0.0". It asserts there are two chart tables and that the first has no body rows.